In the diagnostics components, each on/off toggle of a button allocates a new Font and drops the old one without disposing it, so GDI handles pile up during long diagnostic sessions. The paint handler for the error message also creates a new red brush on every paint and never frees it. Separately, the components report their control Name through IDiagDevices.Name rather than the name they were constructed with, so devices and zones show up under the wrong identifier. The components should report the constructor name and stop leaking GDI objects.

Right now the button colouring logic assigns `btn.Font = new Font(btn.Font, style)` in all three branches. It does this on every update, even when the style is already right. The previous Font is never disposed. The OnPaint path has the same kind of leak, because it calls `new SolidBrush(Color.Red)` on each paint. Since the colour is fixed, I can use the stock `Brushes.Red`, which is shared and must not be disposed. For the fonts I want one helper that does two things. It returns early when the style already matches, which avoids churn. Otherwise it swaps in the new font and disposes the old one.

The risk is disposing a font the button does not own. A button that has never had its Font set returns an ambient font, which is the parent's Font or `Control.DefaultFont`. Disposing either of those would break other controls. So I only dispose when the old font is neither `btn.Parent?.Font` nor `Control.DefaultFont`. This is a reference comparison, and that is what I want here. A font the designer explicitly assigned and shares elsewhere could still be an issue; that probably needs a look, but diagnostic buttons seem to rely on the ambient font.

The `IDiagDevices.Name` implementation returns `this.Name`, and InitializeComponent or the Designer overwrites that value. It should return `_name`, the value passed to the constructor. The zone component has the same bug, so both change together, and the doc comments get updated to match. Tests should check three things: the interface Name equals the constructor argument, toggling to the same style keeps the same Font instance, and toggling styles never disposes the parent's or the default font.